The helicopter in the intro orbits around its origin object, but its heading is worked out from its world position. So whenever the origin is not at the world centre, the heli faces the wrong way. It should face along its orbit wherever the origin sits.

In MoveHeli the position update places the heli on a circle around origin and advances angle by angleStep. The heading, though, comes from Atan2 of transform.position.z and transform.position.x, which are world coordinates. That matches the orbit only when origin is at (0,0,0). The existing comment already admits this limitation. The Gameplay scene's origin is probably off-centre, so the yaw drifts away from the orbit direction. The fix is to subtract origin.transform.position from each component before taking Atan2, so the same centre drives both the position and the heading. The negation applied to localEulerAngles stays as it is.

A test should run the Gameplay intro for a few seconds. It should then check that the heli's local y rotation equals minus Atan2 of the position relative to origin. The player must still be inactive at that point, and after the rest of the intro the player should be dropped and the heli gone.